The quest tests cover starting a quest from PreQuest, the puzzle battle, a win or a loss, the result key and the story of a stage a win opens. Nothing covers a unit's skill in battle. That is the path where a player taps a unit with a full gauge, reads its skill window and presses its use button to hit the enemy. A regression in the window's text, in the particle hiding, or in the skill's damage and gauge cost would go unnoticed. We want a test that drives this path in a real battle and checks what the player sees and what the skill does.

The test class runs the game through GameRun. It starts quests with StartQuest, plays to scenes with PlayTo, and reaches into private fields with Field. The existing facts stop at results and stories. Skills are a separate path inside the battle: BattleManager holds a skillWindow, units carry a SkillPoint gauge, and enableSkill() says whether the gauge is full. None of this is exercised, so I am adding one fact that uses the same helpers. I am also extending the header comment so it lists the skill use.

I need a battle that lasts long enough for the gauge to fill. I plan to use quest 5, stage 1, whose enemy has 99999 hp and attack 1, so many turns pass without either side dying. The leader, こたこ, has ぬくぬくアタック, which attacks every enemy and costs 10 power, and red chips charge it. After reaching "Stage" I wait until the party has four units. Then I keep calling Play(battle) until several things hold at the same time: the phase is PHASE_PLAYER_TURN, the chip manager is in STATE_USER, ControlTimeManager's timer has not started, and the leader's skill is enabled. The timer condition matters. The first move starts the control timer, and that shuts the window out, so a full gauge partway through a turn is not enough. I have to stop at the start of a turn. I give this loop a large frame budget and put the phase and SkillPoint in the failure message, so a timeout is easy to read.

I open the window by sending OnPress and then OnClick to the leader. A real tap is both, and sending only OnClick might not open it. Inside the window I check the four labels: the name, "敵全体に攻撃", "消費電力10/10" and "電力のチャージが完了しています。". I also check that the effect manager's camera is disabled while the window is open, since battle particles would otherwise draw over it.

Then I send UseSkill to the window and wait for the enemy's hitpoints to drop. I want an exact damage figure rather than just "less than before", because that is what catches a wrong formula. My working is this: こたこ's attack at level 10 is 438, on a 300 to 900 spread over 40 levels. An attack on every enemy does half, and red against yellow is even, so the damage should be 219. If randomness or a multiplier makes the figure differ, I will have to look at the damage code before settling on it. After the skill I check that the gauge is back to 0, that the window is closed, and that the particle camera is enabled again.

As in the other facts, the test ends by asserting that EngineHost.Exceptions is empty. No production code changes with this; it only pins down the behaviour the game already has.